The GElementType enum names its "normal" and "section" variants in two styles. Some have an underscore prefix, such as Normal_WMBeam and Normal_Ceiling. Others are run together or use a "Line" prefix, such as NormalForceWall, SectionBrickWall, LineDoor, LineWainscot and LineSkirting. The domain words differ too: Wainscot and Skirting in some places, Dado and Skirt in others. The checker registration in ModelCheck, the type-name convertor and the exporters all key on these members. I want one consistent naming scheme across every consumer, so that a lookup table entry is easy to find and easy to match to its category.

The registerChecker method fills _table with GObjectChecker instances, one per GElementType. The walls go to GWallChecker, the section walls to GSectionWallChecker, openings to GOpeningChecker, wall decorations to GWallDecorationChecker, faces to a face checker and beams to GBeamChecker. Half of those keys already follow the Normal_X pattern, such as Normal_ArchSlab and Normal_FDBeam. The others use NormalForceWall, NormalBrickWall, NormalCurtainWall, SectionForceWall, SectionBrickWall, LineDoor, LineWindow, LineWallFaceFinish, LineWainscot, LineSkirting, LineInsulatingLayer, NormalRaftFD, NormalBedding, NormalLinkBeam and NormalTieBeam. The mix is the problem. Code reading a table has to guess which spelling a category uses, and the "Line" prefix means the same thing as "Normal" elsewhere.

I'm settling on the underscore form everywhere: Normal_ for the standard variants and Section_ for the section walls. The form already in use for beams and slabs wins, because most existing keys are written that way. The domain names also get unified to Dado and Skirt. CSTR_Dado and CSTR_Skirt already use those words in the convertor, so the enum members should match the strings they map to. I'm doing a straight rename rather than adding aliases or keeping the old members alongside. Duplicate enum values would make dictionary keys collide in confusing ways, and old members would leave the inconsistency in place.

Because this is an enum rename, every reference has to move together or the build breaks. That includes this checker table, the GElementTypeConvertor table and the exporter table, which also renames HungingKeel, NormalRoof and NormalSump. It also includes the overlap table, where one shared wallElementTypes list serves all four wall keys, and the enum definition itself. Whether any persisted data or external files hold these names as strings still needs a look. If something serializes by member name rather than by value, old data would stop parsing. I should also check whether renaming a member changes its underlying integer value, which depends on how the enum is declared.

The Normal_Door key is assigned twice to openingChecker. That is harmless, and I'll keep the comment saying so, updated to the new name. The door/window/opening keys now become Normal_Door, Normal_Window and Normal_Opening. The openingChecker registers only door and window, not Normal_Opening, so this rename does not change which types get an opening checker. In the exporter, Line/area insulating layers keep separate exporters; only the key name changes.

A test should confirm that each table keeps the same number of entries and maps each renamed key to the same checker or string as before. For example, Normal_Dado should still resolve to GWallDecorationChecker and to CSTR_Dado, and Section_ForceWall to GSectionWallChecker. A compile across all projects that reference GElementType is the main guard against a missed reference.